The page-count expression in the search results pager is cluttered: it casts both the result total and the page size to double before dividing. It should be simplified so it reads clearly, while the pager still shows exactly the same page numbers as it does today.

Right now the search page builds its pager by passing WebCode.function.Ceil the value (double)(sm.ResultCount + sm.CustomCount) / (double)i_size. The sum is already cast to double, so C# will promote i_size to double anyway and divide in floating point. The second cast does nothing, and it makes the line harder to read than it needs to be. I'll drop the cast on i_size and keep the one on the sum. That keeps floating-point division, so Ceil still rounds a partial last page up. Moving the cast or removing both would be wrong, because integer division truncates before Ceil ever sees the value.

Edge cases stay the same: a zero total still gives zero pages, and i_size should keep its current handling, which I haven't changed. The admin search pager has the same redundant cast, so I'll tidy it at the same time. A test should check that the page count for a total that isn't an exact multiple of i_size still rounds up.